The test fixture that supplies fixed sample values only has a write path, so nothing can read its serialized data back. That leaves the reader untested for this type and for the derived fixture built on it. I want the fixture to load its values in exactly the order it writes them. A derived type must be able to replace that loading and the write behaviour, so both directions can be round-trip tested.

Right now SerializableState only defines Serialize. The comment inside it fixes the order: depth, four ints, two lists, two matrices, then the int array and the float array. Neither Serialize nor PropertyCount is virtual. SerializedProperties derives from this class, so it can't cleanly layer its own read on top of the base part. I'll add a virtual Deserialize(IValueReader) that mirrors that write order. It loads depth through SerializationHelper.LoadDepth, reads TestPropA through TestPropD, the two component lists, the marker into primitiveType, and bounds passed to SetCoordinateMode. Last come countArray and testList.

I'm also making Serialize and PropertyCount virtual so the derived fixture can override the whole contract consistently. It avoids hiding members with new, which would break dispatch through ISerializableSettings. SerializedProperties then overrides Deserialize, calls the base unless SerializationHelper.SkipBase is set, and reads its own fields. The main risk is any mismatch in order or type between read and write, for example reading the matrices as bounds. A round-trip test should write an instance, read it into a fresh one, and compare every field. It should run both on the base type and on the derived type, with SkipBase on and off.